This part of the Excel styles and shared-strings import no longer compiles. It calls members under names like a(), c and l that the rich-text item, the number-format holder and the settings object do not expose by those names. It also casts Enabled and Hidden to int before assigning them to ShowRowStripes and IsPivot. The code should build again and keep its current behaviour: rich text runs, custom number formats, table-style flags and settings groups should import exactly as intended.

The code reads workbook parts and copies them into the model. For shared strings, it builds a list of RichTextRun from each rich item and stores it when the list is not empty. For number formats, it takes the format code from item.Border, falling back to "General". If the code is new, it places it at NumberFormatCount. For table styles, it copies Title, Enabled and Hidden. For settings, it loops over a collection and skips entries with empty names. Each step except the table-style one calls a member whose name is unclear: a(), c or l. The types these objects belong to probably expose those members as BuildRuns(), Key and Groups, and that mismatch is what breaks the build.

I want to point each call at the real member and not add aliases to the other types. The meaning is clear from how each value is used: a list of runs, a format-code string, and an enumerable of named items. Aliases would only keep the unclear names alive. The int casts have the same kind of fault. ShowRowStripes and IsPivot are probably bool, and Enabled and Hidden are nullable flags, so casting to bool keeps the existing null check and assigns the right type. This does not change any logic, and the "General" fallback and the index placement stay as they are.

Before building, I still need to check that BuildRuns really returns List<RichTextRun>, that Key is the format code and not some other string, and that Groups yields items with Name. A test should load a workbook that has rich-text shared strings, a custom number format, a table style with row stripes and pivot flags set, and named settings groups. It should then check that each one comes through in the model.